The multiple-choice quiz maker window does not do any of its own startup or shutdown work. When it opens, no answer rows appear, no quiz object is prepared, and the auto-update reminder never shows. When it closes, the user's preference settings are not saved and nothing is cleaned up. The window should behave as its code intends. On opening, it should set up a fresh quiz with the first answer rows laid out in the right place. On closing, it should save preferences and stop listening for network changes, so a closed window no longer receives those notifications.

The form has `MultipleChoiceQuizMaker_Load`, `_FormClosing`, `_FormClosed` and `_Resize` with the right event signatures, but none of them has a Handles clause. They are probably not attached anywhere else either, so they never run. That explains everything reported: no `MCQuizObj`, no `AddAnswer` rows, no `UpdateNetworkInfo` reminder, and no saved settings. I will attach each one with `Handles Me.Load`, `Me.FormClosing`, `Me.FormClosed` and `Me.Resize`. The new dialogs in the project already use this Handles style. I prefer it to an AddHandler in the constructor because the wiring then sits next to the method and cannot be forgotten. I still need to search for any existing AddHandler on these events, because wiring both ways would make Load run twice and create ten answer rows instead of five.

Once Load actually runs, `AddAnswer` gets called for the first time. It probably positions each row's label and text box from `m_LocationLabel` and `m_LocationTextBox`. I will give those their starting points, (5, 0) and (110, 0), right after `MCQuizObj` is created and before the first `AddAnswer`. Otherwise the rows stack from whatever default those fields hold.

Load can call `UpdateNetworkInfo`, which probably subscribes to the static `NetworkChange.NetworkAvailabilityChanged` and `NetworkAddressChanged` events. Static events keep the form alive and keep calling it after it is gone. So `FormClosed` should remove `netAvailHandler` and `addressChangeHandler`. I need to confirm those fields hold the same delegate instances that were added. RemoveHandler with a handler that was never added does no harm.

A test should check three things. Opening the form yields exactly five answer rows, starting at those positions. Closing it saves preferences. A network change raised after close no longer reaches the form.